In SetScatterButtonsPosition, the counter that walks through _scatterIconsWithButtons is named num. That name says nothing about what it counts, so the loop that places scatter buttons over the stopped reel entities is harder to read than it should be. Give it a name that describes its role, with no change in behavior.

SetScatterButtonsPosition loops over current.ViewReels by reel i and row j. For each qualifying cell it fetches the stopped entity from GameEnvironment.ReelEngine and reads its Vector2D position. It then assigns that position to the next entry in _scatterIconsWithButtons, using a post-incremented local called num. That counter is the running index of scatter icons found so far, which is different from the reel and row indices. With a generic name it is easy to mix up with i or j when reading the nested loops.

I'll rename it to scatterIndex in its declaration and at its single use, and change nothing else. The post-increment, the starting value of 0, and the loop structure all stay exactly the same. The method therefore behaves identically, including when there are more scatters than entries in the list. The local is not visible outside the method, so no other code is affected. No new test is needed. Any existing test of scatter button placement should still pass unchanged.